Several local variable names in the view models misdescribe what they hold. A summary DTO is called gradeVM, the kept TOTAL row is called penultimo, and a cloned period is called viewModel. The names should match their contents so readers aren't misled. Behaviour must not change.

In the grade-adding code, a GradeDTO is built that copies only the summary fields: creation date and time, Id, creator user name, version number and IsAtiva. That DTO is then wrapped in a new GradeVM. The local is named gradeVM, but it is the DTO and not the view model, right next to where the real GradeVM is constructed. That invites confusion. The comment already calls it the summary fields, so I'm renaming it to resumo, which matches the comment and the Portuguese naming around it.

The same cleanup covers the filter methods in the other view models. There, penultimo holds Itens.Last(), the TOTAL/summary row, so it becomes sumario. The cloned period passed to EditaPeriodo becomes novo. I'm changing names only: no field list, call order or argument changes. Every reference inside each method has to be updated. The existing build and tests are enough to check that nothing changed in behaviour.